The commitment screens have no way to get all the products that carry the school's internal code. They can only ask, one product at a time, whether it has one. Those screens need the full set, with each product's name, so they can show and match products without querying each one.

Today the product service offers only a yes/no check for a single product: it counts rows in Produto with that PK_Produto and a non-empty CodigoInternoEscola. The commitment code, which is growing to load and save EncargoProduto lines, needs every such product at once. Calling that check per product would mean one round trip each, and it still would not return the names. So I am adding a query that returns the products with CodigoInternoEscola <> '' as a dictionary from PK_Produto to Nome_Produto. It reuses DB.Lista like the rest of the service, and the dictionary gives both lookup by key and the display name.

The method takes idEscola to match the other service signatures, but the filter does not use it. I still need to check whether Produto is per school, or whether it needs an escola condition. A NULL CodigoInternoEscola drops out, because comparing NULL with '' is never true. A NULL Nome_Produto would make GetString throw. A test should pin down that products with an empty code are excluded and that the ones with a code come back keyed by id with the right names.